A copy action whose target BusinessEntity is matched by a SilverBusinessEntity with a different name ends up with no target controller name. The lookup searches by the BusinessEntity's name, so no controller is found even when the matched entity belongs to a controller or is its own. The copy action should report the controller that owns or is named after the matched SilverBusinessEntity.

At this point the code has already found silverBusinessEntityNode, the SilverBusinessEntity that matches the copy target, and has read targetListName from its MainList/BusinessEntityList/@name. It then looks for a BusinessController whose @name equals target. If none is found, it falls back to a SilverBusinessEntity with @name equal to target and @behaviour='Main', and climbs ParentNode.ParentNode to reach the owning controller. Both lookups use target, which is the BusinessEntity's name. When the SilverBusinessEntity has a different name, for example Customer wrapping a differently named BusinessEntity, neither lookup matches, and targetBusinessControllerName is left unset.

The fix is to read the name attribute of silverBusinessEntityNode and use it in both XPath queries instead of target. That node is already available, so the name is the key we actually want. Leaving target in the fallback and changing only the first query would still miss the case where the entity belongs to a controller with another name. If the name attribute were missing, the code would throw, much as the MainList lookup already does for a malformed entity. Probably the matching logic requires a name anyway. A test should load a controllers file where a SilverBusinessEntity's name differs from its BusinessEntity and check that the copy action's TargetBusinessControllerName comes out as the expected controller.